The Word report controller has accumulated redundant casts and roundabout expressions. Paragraphs are cast to `Node` before `Remove()` in two long switch blocks. A parent node is cast to `CompositeNode` just to reach its parent. `Tables.Count` is cast to `int`, and a literal `0.5` is cast to `double`. One comparison is written as a negated greater-than, and a helper stores its result in a temporary only to return it. All of this makes the code noisy and harder to review. I want these spots tidied so they read plainly, with no change at all to the generated reports.

This is a readability pass on the report controller with no behavioural intent. I need every edit to be provably equivalent. Each redundant cast I drop must leave the resolved member and the computed value unchanged.

The biggest block is in two near-identical switch statements. For headings such as "任免理由：", "纪委意见：" and "主要不足：", they call `((Node)allparas[i]).Remove()`. The indexer on `allparas` probably already returns a `Node` or a subclass, since it is a paragraph collection taken from the document. If so, `Remove()` binds to the same method without the cast. I should confirm the declared type of `allparas` before removing the cast; if it were an untyped collection the cast would be load-bearing. I am leaving the duplicated case labels and the duplicated switch blocks alone. Collapsing them into a set lookup would be a real refactor and would widen the review. This pass is only about expression-level noise.

In the table-insertion code, `rTbl` is obtained via `(Row)((CompositeNode)(pTbl.ParentNode)).ParentNode`. `ParentNode` on a node is probably already typed as `CompositeNode`, so the inner cast adds nothing. I can write `(Row)pTbl.ParentNode.ParentNode` and keep the outer `Row` cast, which is still needed. The neighbouring `Cell` line also has a cast on `pTbl` that looks redundant. I am not touching it in this change, so it stays exactly as it is.

Several smaller cases are similar. `body1.Tables.Count` is already an `int`, so the `(int)` when setting `tblLst.Capacity` is a no-op. In the text-wrapping code, `(double)0.5` is just `0.5`, because a literal with a decimal point is a double in C#. The arithmetic and the modulo against `curRowMaxLengthBak` therefore produce identical results. `ReplaceWordSign` builds `Copertstr` only to return it, so I can return the chained `Replace` calls directly. The same three characters, `\r`, `\n` and `\a`, are still stripped in the same order.

The one edit that needs careful reading is the font-size check: `!(lineNum > int.Parse(line))` becomes `lineNum <= int.Parse(line)`. For integer comparison these are exactly equivalent, with no NaN-style case where negation and the flipped operator diverge. I should double-check that `lineNum` is an integral type rather than a double. Even if it were a double, it is built by summing line counts, so NaN is not a realistic value there. The boundary case, `lineNum` equal to the parsed limit, still enters the branch. That is what the original meant.

Nothing outside this file has to change, because no signatures move. For verification, the best guard is an existing or new test that renders a report from a known template and compares output. The test should cover four things. First, a template containing each of the listed heading paragraphs, to confirm they are still removed. Second, a table placeholder, to confirm row height and cell width are still read from the right nodes. Third, a row whose line count lands exactly on the `LineNum` limit, to pin the `<=` boundary. Fourth, text with a half-width character at a line end, to exercise the `0.5` offset path. If the output documents are identical before and after, the cleanup is sound.